The peer-process launcher can't yet host the game server with its chat and ping board. The ChatServer.messageList=MessageList setting resolves on the same object, as it should. But MessageList.messagePrefab=Line names a separately registered prefab, and the launcher still looks for that component on the object being configured. Also, uLinkNetworkView.viewID=1 can't be parsed into a view ID. Both settings need to work so a test client can share chat with a server in another process.

Today, when a `--set` targets a component-typed field, the launcher always resolves the value on the same object. It calls `go.GetComponent(Engine.FindType(text))`, so the text is read as a type name. That works for `ChatServer.messageList=MessageList`, where both components live on the server's object. It fails for `MessageList.messagePrefab=Line`, because `Line` is a prefab registered with `--prefab` that carries a GUIText, not a type on the current object. `Parse` also has no case for `uLink.NetworkViewID`. The Object and IConvertible checks don't cover it either, so setting a view ID probably falls through to `Activator.CreateInstance` with a string and fails.

My fix is to try `Resources.Load(text)` first. If that yields a GameObject, I take its component of the field's own type, `f.FieldType`. Only otherwise do I fall back to the same-object lookup. Giving the prefab priority means a prefab named like a component type would win over the same-object component. That is acceptable, since prefab names here are chosen freely. For the view ID, I add an explicit `Parse` branch that builds `new uLink.NetworkViewID(int.Parse(s))`. It sits before the UnityEngine.Object check, the same way enums and strings get special handling. The header comment needs updating to describe the prefab-first rule.

The test should start a server peer that has a registered `Line` prefab and view ID 1. It should check that the peer reports its port, then confirm that chat typed on the client comes back through the server and shows up as `Line` GUIText entries.